The account search in FrmCuentaContable aliases the holder's name column as "Nombre", while the code that sizes that column and builds the confirmation in BtnAsociar_Click asks for "nombre". Searching and associating an account from a patient's record should not depend on that mismatch.

Today the query selects id_cuenta, nombre1 aliased as Nombre, and the contact and address fields from cuentas. It filters on tipo='C' and appends a prefix match on the name. The comment above the query says the alias exists to create the grid column that the width setting and the confirmation in BtnAsociar_Click read as "nombre". So the alias is the only place the spelling differs. Whether those lookups fold case probably depends on the grid and DataTable collections, so I'd rather not rely on it. Renaming the alias to lowercase nombre is the smallest fix. It keeps the column's meaning and the rest of the query unchanged. Renaming every reader to "Nombre" would touch more code for the same effect.

Nothing else in the query changes. The apostrophe doubling and the empty-box behaviour stay as they are. A test should open the form for a patient and search by a name prefix. It should check that exactly one non-new row appears, select the cell in column "nombre", and answer Yes to the confirmation. It should then assert that SeleccionOK is set and that the patient's ID_cuenta now holds the account's id. That pins the whole path the alias feeds.